The updater only ever downloads the first component that has a newer version and then stops, so any other outdated components, such as KMoney next to KeepMoney, are never fetched. Update sites reached over https can also fail because the URL is mangled. On top of that, a package that fails partway through downloading is still reported as an available update. Every newer component should be downloaded, https sites should work, and a failed download should not count as an update.

In CheckIfUpdateIsAvailThenInstall the loop over components sets bAnyUpdate, calls DownLoadGZipFile for the first NewVerAvailable entry, ignores its result and breaks. So only one package is ever fetched, and an update is claimed even when that download fails. I'll drop the break and set bAnyUpdate only when the status is NewVerAvailable and DownLoadGZipFile returns true. In the download routine, the URL fix-up repairs "http:/" but not "https:/", so an https address collapsed to a single slash stays broken. I'll add the matching repair. The copy and write steps currently have no error handling. I'll wrap CopyStream and the file write so that a failure marks the component DownloadFailed and returns false. The source stream gets closed in a finally block, and the FileStream goes into a using block. The stream read for the version list also gets a finally, so it closes even when the copy throws.

The test needs to pin down several things. With both KeepMoney and KMoney newer, both .gz files should land in the update folder. This should also hold when the site URL is https, which I can serve from a local folder by registering a WebRequest prefix whose creator maps the path onto the folder. Deleting KeepMoney.gz should then make the check report DownloadFailed rather than an update. I also need to clean up the downloaded files between cases.